The PDF append routine in OnBaseConnectorCore has spelling mistakes: the destination parameter of Append is spelled "destionationFile", and both its doc comment and an inline comment contain typos ("not openenable"). The outer exception handler also declares an exception variable it never uses, which causes a compiler warning. Please tidy these up without changing behaviour, so the code reads cleanly and builds without the warning.

Append opens the destination PDF through the helper object with DoOpenFile and returns 1 if theID stays negative. Otherwise it calls DoMerge with the source file and then DoCloseFile. If the helper cannot be created, the outer catch returns -2. That outer catch binds `Exception e` and never uses it, which probably triggers an unused-variable warning. I'll change it to a bare catch. It still catches everything and still returns -2, so the return codes stay 0, 1, 2 and -2 as the summary documents them.

For the misspelling, I'll rename the parameter to destinationFile everywhere it is used: DoOpenFile, DoCloseFile and the doc comment. I'll also fix "openenable" to "openable". The type and position of the parameter don't change, so positional callers still compile. Any caller that passes it by name, as destionationFile:, would break, so I still need to search the project for such calls. No behaviour changes, so existing tests should pass as they are. The return values for each failure path are what any test should keep checking.